The first-run setup (a data notice, then quality choice) should be part of the main scene. It should lead into character creation and stop appearing once a game has been saved. Today returning players could see the notice again, and nothing pins this flow down.

The doc comment on ELTENIA.GDPR already describes FirstGameSetup as a data notice followed by quality selection, with NewGameAtLast recording that the notice was shown and opening character creation. The main scene still needs to build that flow: a notice panel with an Accept button that leads to a quality panel, four SetupQuality buttons that call NewSettings.Instance.SetCurrentQ, and a Play button wired to RunNewGame. Also, nothing today hides the setup when a loaded save says the notice was already shown. I put that check in GDPR's Start and make it read SaveLoad.ShowGDPR, because a one-off check at startup is enough.

The test accepts the notice, picks quality 3 and presses Play. It then expects the name input to appear and SaveLoad.QualityX to be 3. After setting a name, it clears NewGame and saves twice, so repeated saves probably still need to keep the notice flag. A fresh session must not show Accept.